On this level-select screen, buttons 2 through 10 lock and unlock according to saved progress in the wrong level. Each button reads the level 3 unlock flags ("level3_2Enabled" up to "level3_10Enabled"), so a player's progress in this set has no effect. Level 3 progress decides what is open here instead. A player can be blocked from stages they have earned, or let into stages they have not reached. Each button on this screen should unlock only when its own stage in this level has been unlocked, so progress here is tracked independently of level 3.

Today, for each page of the swipe carousel, the screen checks whether img[N] matches the image at Mathf.RoundToInt(swipeCtrl.smoothValue). If it does, it sets GUI.enabled from PlayerPrefsX.GetBool on a key and then draws the GUI.Button with the matching GUIicon. Pressing the button plays soundFx, instantiates the fade object and goes on to load the stage. The keys for pages 2 through 10 are all "level3_NEnabled". This screen serves the fourth level set, so those reads are wrong. The block probably came over from the level 3 screen without its keys being updated.

The cause is only the key prefix. The layout, the button rectangles (200, 117, 128, 128), the icons and the press handling are all fine. The comment above the first gated button also describes the level 3 keys. It needs the same correction, because it is what a reader uses to match button numbers to saved keys.

The code suggests a broader option: build the key from the page index, something like a prefix plus N plus "Enabled". The nine blocks repeat almost identically, so that is tempting. I am not doing it here. Each block has its own icon field and its own follow-up after the press, and folding them together would be a larger change with its own risk. Changing "level3_" to "level4_" in the nine reads and the comment fixes the bug directly and keeps the screen's behaviour otherwise unchanged. I still need to confirm that the code which unlocks these stages when a stage is finished writes keys named "level4_NEnabled" exactly, with the same spelling and suffix. If it writes something else, this fix would lock every button. The page for img[0] is not gated by any of these keys, and I will leave it alone.

There are edge cases to keep in mind. GUI.enabled stays in force for everything drawn after it, including the page dots, until it is reset at the end. Changing which key is read therefore also changes whether the dots are drawn enabled. That is expected and matches how the other screens behave. Players who already have level 3 progress but no saved level 4 keys will see buttons lock that used to be open. That is the correct result, but it is a visible change for existing saves. A missing key probably reads as false, so a fresh install shows only the ungated first button open.

Nothing else should need to change in this file. I do want a quick look at the level-complete logic for this set, to confirm it sets the level4 keys in the same numbering, 2 to 10, that these buttons read. The level 3 select screen should keep reading its own level3 keys.

A test should set "level4_2Enabled" to true and "level3_2Enabled" to false, swipe to page 2, and check that the button is enabled and that pressing it triggers the fade and the sound. The reverse case matters as much: with only the level 3 flag set, the button here must be disabled. Running that check for every index from 2 to 10 would catch any key missed in the edit.